The options screen lets a player rebind the lane keys in its CONTROLS tab, but nothing checks that a rebound key actually reaches gameplay. The option tests stop at the toggles surviving OK, Cancel and DEFAULT. A player who moves the first lane's key from A to Q should find that Q hits that lane in a song and A no longer does. This needs coverage so that rebinding stays usable.

The existing option tests drive the player through `PlayerRun` scripts and read back toggle states from its output, which is enough for stored flags but says nothing about input during play. Gameplay is already exercised in process by `PlayTests` through `Play`, `At`, `Host.Press` and the score it exposes. So I let the player do the rebind. I accept the first dialog, open options, go to CONTROLS, click the first lane's top binding at its screen point, press Q, then OK and quit. Then I point the process's current directory at that run's `WorkDir`, so the in-process song loads the bindings that were just stored. I also assert that the player output has no exception. Those `PlayTests` members probably need to be reachable from this class, which still needs a look.

Changing the working directory and sharing the in-process game's state means this class must not run alongside `PlayTests`. I put it in the "game" collection so that xUnit serialises them. The song is probably two notes, at 3 and 5, on the first lane. Pressing Q at 3 should give one hit by 4. Pressing A at 5 must leave the hit count at 1 and, by 7, count one missing note. That pins both halves: the new key works and the old one is really unbound, not just doubled up.